When a still image is playing in the player and someone seeks partway into it, playback should carry on from the new point until the image's set duration ends. We need a test that shows seeking just after an image starts moves its position forward and it keeps running from there.

The test file already drives a Player through PlayerFastRenderer on the activity and waits with Until. What nothing covers yet is a seek on an ImageSource, which has no media stream and whose clock is only its own set duration. My plan is to write a small JPEG into the test folder using Bitmap.Compress, give it a five-second ImageSource, wait for the view model to report Playing, and then call Seek to two seconds on the main thread through OnMain. Whether the image clock actually honours the seek, instead of restarting or staying at its old offset, still needs a look in the player code.

The assertion needs room for timing. After 2.5 seconds the position should fall between 3000 and 5000 milliseconds. The lower bound shows the seek took effect and the clock kept moving. The upper bound is the image's length, because position should not run past the duration. I check Player.Position directly and not the rendered frame, since the frame of a still image gives nothing useful to measure.